Saving a scene file currently leaves stale bytes at the end when the new content is shorter than what was on disk, so the saved file can be corrupt. Separately, range selection with shift or ctrl, single selection, and clearing the selection crash when some slots in the mini-scene control list are empty. Saving should replace the whole file, and selection should skip empty slots.

The save path opens the scene file with File.OpenWrite and wraps it in a BinaryWriter. OpenWrite opens an existing file without truncating it, so when m_scnFile.WriteToFile writes fewer bytes than the old file held, the old tail stays behind. File.Create truncates an existing file or creates a new one, which is the behaviour I want for a full rewrite, and the using block and ASCII encoding stay the same. A test should save a scene, shrink its contents, save again, and check that the file length matches exactly what was written.

The selection code loops over m_controls by index. It does this in the anchor-based range select (start to end between m_scg.AncherId and id), in the variant that sets Select on every index by whether it falls in the range, in single selection, and in the deselect loop before a new id is chosen. Each loop dereferences m_controls[i] directly. It seems m_controls can hold null entries, probably for ids that have no control, and then these loops throw. Compacting the array would break the link between an index and its MiniSceneId, so I guard each assignment with a null check instead. Other places that index m_controls still need a look. Tests should select a range that spans an empty slot and clear the selection with nulls present, and both should pass without exceptions.